The shortest-turn calculation in the creature steering code uses the names oString, oString2, oString3 and zeroString, zeroString2, zeroString3 for three candidate angle differences and their absolute values. These names do not say what the values are, which makes the turning logic hard to read and easy to break. Rename them so the code reads the way the comment above it explains the method, with behaviour unchanged.

The code takes the target angle minus the current heading, both already reduced modulo, and forms three candidates: the plain difference, the difference less TwoPi and the difference plus TwoPi. It takes the absolute value of each and picks the candidate with the smallest magnitude as the turn to make. The comment above already describes this with the example of 3.0 and -3.0 giving 6.0, -0.28 and 12.28. The names don't match that explanation, though. "oString" and "zeroString" say nothing about angles, so a reader has to work out that the second group is the absolute value of the first. I'll call the signed values difference, differenceLess2Pi and differencePlus2Pi, and their magnitudes distance, distanceLess2Pi and distancePlus2Pi. Each signed value and its magnitude then share a root, and the suffix gives the offset.

This is a rename only. I keep the nested comparison as it is, including the strict less-than tests and the order of the branches, because those decide the result on ties. For example, when distancePlus2Pi equals distanceLess2Pi the else branch runs, and when distance ties with the chosen alternative the alternative wins. Replacing the branches with a modular-arithmetic formula might change that tie behaviour and the handling of the pi boundary, so I'm leaving it for separate work. The variables are local to this method, so no other code should need changes. I'll still check that no later code in the method refers to the old names. A test should pin down that choice is the same for sample pairs: the 3.0 and -3.0 case, an exact difference of pi, and zero.